The logger has two problems. When a session runs past midnight, it keeps writing to the file of the day the logger was created instead of the current day's file. Log lines also never show their level, so verbose, info and error messages look the same in the file and cannot be told apart. I want each message to land in the daily file for the day it is written, in both the normal log and the error log. I also want every line to record its level after the timestamp, so logs can be filtered and read correctly.

Right now the constructor builds logFilePath and ErrologFilePath once, using DateTime.Now formatted as yyyyMMdd. WriteLog and WriteErrorLog open a StreamWriter on those fixed paths. That is why a long session stays on the old day's file after midnight. Both methods receive a level argument but only write the time and the message, so the helpers such as VerboseLog produce identical lines. A caller in another file also passes LogLevel.Info no matter what level it has. That needs to pass its own level so the new field means something.

I could re-create the paths on each call or add a field that tracks the date. The simplest fix is to keep the stored paths only as the source of the directory. On each write I take Path.GetDirectoryName of the stored path and build the file name from today's date: the plain date plus ".log" for the normal log, and "Error" plus the date plus ".log" for errors. That keeps the naming scheme identical to the constructor's. No new state is needed, and the existing fields stay valid for anything else that reads them, though I should check who does. Each line then becomes the time, the level, and the message, separated by spaces.

For edge cases: if only Logger(sn) ran, logFilePath is null. The failure then moves from the StreamWriter constructor to Path.Combine, because GetDirectoryName returns null. The catch still drops the message silently, and the comment should say so. The comments about the fixed date and the unused level need updating. A test should fake a date change and check that a write after midnight goes to the new file. It should also check that each line contains the level name between the timestamp and the message.